In `UpdateDynamicCPs`, the local that holds the parameters returned by `CommandParameters13.RemoveDynamic(this)` is named `overtarken`. The name is misspelled and does not say what the variable holds, which makes the reuse logic harder to read. The wanted outcome is a clear, correctly spelled name that says these are the previous dynamic parameters, with no change in behaviour. This matches the spelling and naming cleanup being done across related files.

Today `UpdateDynamicCPs` calls `CommandParameters13.RemoveDynamic(this)` and keeps the result in `overtarken`. It then walks the elements' fitters. For each fitter marked `UseAsOutputParameter` or `UseAsInputParameter`, it builds a key of the form "Output name.fitter" or "Input name.fitter". If that key is already in the removed set, the existing parameter is reused: it gets the fitter's current value and is added back. Otherwise a new `CommandParameter<Double>` is created. The only problem is the name. "overtarken" is a misspelling and hides the fact that these are the parameters that were in place before the rebuild. I'll call it `previousParameters`, which fits the comment that a reused parameter takes the circuit's current value.

This is a rename of a local only, so all seven uses inside the method have to change together: the declaration, and the `Contains`, indexer and `Add` calls in both the output and input branches. Nothing outside the method sees the name. Behaviour must not move. Keys, value assignment and the order of adds stay exactly as they are. A test that edits a circuit and checks that a reused dynamic parameter is the same object, now holding the new fitter value, would pin this down. The other renames in related files follow the same pattern, and none of them touch behaviour either.